Two problems need fixing. Closing a reader returned by executeofReader leaves its database connection open, and a query that throws also leaves its connection open, so connections never return to the pool. The upload handler also stores files with extensions like .aspx that the web server would run as pages. Closing the reader should release its connection, and such uploads should be refused with nothing saved.

Right now executeofReader opens ccn.connection and calls cmd.ExecuteReader() with no command behavior. Closing the reader therefore leaves the connection open. The caller only receives the reader and cannot reach the connection, so it has no way to close it. I'll pass CommandBehavior.CloseConnection so the reader's Close does this itself. In the catch blocks of both dao classes the exception is logged and rethrown without closing the connection, so each of them should close the connection first.

For uploads, fileSend takes the suffix as the last piece after splitting the filename on '.'. I'll compare its trimmed, lower-cased form against a fixed list of extensions the server executes, and throw if it matches. That way .ASPX and trailing spaces are caught too. The upload page probably turns the exception into "上传失败", and that still needs a check.

The tests should cover both changes. For the reader, fetch the private _connection through ui.get and assert it is Closed after r.Close(). For uploads, rename the temp file to .aspx, upload it, and assert the "上传失败" reply and an unchanged file count in the upload folder.